Several race rules misbehave. Star ratings are effectively random and ignore how long the lap took. Finishing an earlier level re-locks later ones. The checkpoint stores a raw quaternion component instead of an angle in degrees. A small tilt leaves the rider stuck in a lean clip. Resetting the steering wheel leaves the stored steering value stale. Music can come back on after the race ends.

The game should rate stars by time taken against time left, and store that rating in both the star string and the per-level star. It should keep the highest unlocked level, and record real angles. The job tests should check these outcomes instead of allowing for the old randomness.

Today `postStarData` rates `times`, which keeps the starting value. The rating only overrides the random digit when that value happens to fall in a band relative to `baseTime`. The per-level `l4star` prefs come straight from `Random.Range(1, 3)`. That is why the level-4 job test can only say `InRange(1, 2)`, and why it never plays any time before crossing the line. Once the rating uses the time taken (`Time.timeSinceLevelLoad`) and also writes `l<level>star`, the test can be exact. It plays 45 seconds, crosses three times, and expects one star in both `starData` and `l4star`. The countdown runs during those seconds, so the written best time and `hscore` move from 79 to 34.

The finish handler also does `SetInt("level", levelClicked + 1)` unconditionally. Replaying level 2 after beating level 4 would therefore drop the unlock back to 3. I'd rather keep the maximum of the stored value and the new one than special-case replays. The job test then replays level 2 after the level-4 finish and checks that `level` stays 5. That is the regression I care most about here.

The `Race` helper now plays two frames instead of one before grabbing the race script. The loading flow probably takes an extra frame before `gameScene` is active. So the loading-page test should check that it is still `loadingPage` after timeScale returns to 1, and only then advance to `gameScene`. For the same reason I'll lengthen the waits after Next (0.5 to 0.75 s) and Reload (0.75 to 1 s). I'd rather give these margin than tie them to an exact frame count.

`Touch` now skips triggers whose collider is disabled, which is closer to what the physics engine does. The coin test touches `coins1` twice and still expects a score of 10. That pins down that a collected coin cannot be counted again. For the checkpoint, `cube3.angle` currently reads `localRotation.y`, a quaternion component. I'll rotate checkpoint `31` to 90° yaw before passing it and assert the angle is 90 to three decimal places. A raw component would give about 0.707, so the test separates the two clearly.

Steering: the rider test used a tilt of exactly 0 for the idle case. The rules now say the rider needs more than a tenth to lean. I'll use 0.05 instead, so the test shows that a small nonzero tilt still lands on `idel`, not merely that zero does. When `rotateSteer` resets the wheel it zeroes `wheelAngleScaledToOne` but never writes the `ster` pref, so other readers may still see the last angle. The reset test should also assert that `GetFloat("ster")` is 0 after release.

Other fixes travel with this: the rule tests cover the star bands and best time, and the sparks coroutine destroys its own spark. Their tests live elsewhere. In this file the tests should pin down exact values, such as the star count, best time and unlock level, rather than ranges, so any return of randomness or a lowered unlock fails loudly.